When a farm-labor business check comes back with violations, the code that sorts the affected farm labors into add, update and delete lists asks each entity reference whether it carries the current violation once per farm labor compared, inside every branch. That repeats the same answer for every candidate and walks all farm labors even for references that cannot match. The sorting should stay exactly as it is, but each reference that does not carry the violation should be skipped straight away, so the work scales better and the intent is easier to read.

Right now, for each violation, the code loops over checkFarmLaborsBusinessResult.EntitiesRef. Depending on violation.ErrorKind (Unicity goes to convertedFarmLaborsInAdd, and two other kinds go to the update and delete lists), it loops over farmLabors. It adds the first farm labor that matches entityRef.IdEntity, passes entityRef.AllViolations().Contains(violation) and is not already in the target list, then breaks. The Contains test depends only on entityRef and violation, never on farmLabor. Yet it runs again for every farm labor that matches entityRef.IdEntity in all three branches, and AllViolations() probably builds or walks a collection each time.

I plan to test it once, at the top of the entityRef loop, and continue when it is false, then take it out of the three inner conditions. For the three branches, the result is the same: a reference without the violation could never satisfy those conditions, so skipping it early changes no list. It also means farmLabors is not walked at all for such references. I prefer one guard over caching the Contains result in a local, because one guard puts the filter in one place instead of three. I still need to check whether the entityRef loop has any other branch past these three that does not rely on that test, since the continue would skip it too.

A test should feed a result with several entity references, some carrying the violation and some not, for each of the three error kinds. It should check that the add, update and delete lists hold exactly the matching farm labors, with no duplicates, just as before.